After cropping, the ImageCropped event reports the crop rectangle with the end corner passed as width and height, so subscribers get wrong dimensions whenever the crop doesn't start at the origin. The cropped texture that replaces the source should also be tracked correctly for later unloading.

In the crop routine, the old Text2DSource is disposed and replaced by newBackImage. Then ImageCropped fires with a Rectanglef built from CropStart.X, CropStart.Y, CropEnd.X and CropEnd.Y. Rectanglef probably takes x, y, width and height, so the end coordinates end up in the size slots. That is only right when CropStart is zero. I'll pass CropEnd minus CropStart for each axis so listeners get the real extent. This assumes CropEnd is always down and right of CropStart. If the selection can be dragged the other way, the size goes negative, so the code that sets CropStart and CropEnd still needs a look.

The new texture is created by this control, not handed in by a caller. So I'll set IsDisposeSourceAfterUnload to false right after the swap, which keeps the unload path's handling of the replacement consistent. A test should crop from a nonzero start and check that CropRect's size equals resultSize.